The toolbox installer code for Visual Studio 2005 uses loop variable names that read badly. Inside the loops that walk the toolbox, a single tab is called `tabs` and a single item is called `cit`. This makes the install and uninstall logic harder to follow than it should be. The names should say what each loop variable holds, and behaviour must stay exactly the same.

In this file there are two places where the toolbox tabs are scanned to remove a tab whose name matches `tabName`. Each time, the `foreach` variable is named `tabs`. The plural suggests a collection, but it is one `ToolBoxTab`, and it sits right next to the real collection `tbts`. The item loop that calls `Select()` on every entry of `tbt.ToolBoxItems` uses `cit`, and it is unclear what that stands for. I am renaming them to `tab` and `item`. Each is local to its own loop body, so no other code refers to them. The delete-while-iterating pattern, the `Name.Equals` comparison and the `dte.Quit()` calls all stay as they are. I am not fixing anything else in passing.

This is part of a naming cleanup across the installer. The companion class is renaming `destinyFile` to `destinationFile`, and I want the two to read the same way. Since the change is purely a rename, the checks are simple. The project must compile with no leftover references to `tabs` or `cit` inside those loops. Any existing install/uninstall test should still show the tab replaced, the items added and the tab removed, just as before.